The file helper class is missing two things that other code expects. Search handlers need a way to mark an entry as always shown, whatever its progress state. Callers also need a file's extension without the dot, e.g. "rvt" for "house.rvt". The class should also drop its dependency on the IntegratorHelper namespace and the stray VisualStyle using, so it builds on its own.

BwFileHelper holds per-file state such as _version, _created and Xrefs. It has no flag for "show this entry regardless of progress" and no easy way to get the file type. The new progress form and the other new helpers around it probably lean on these members, so I want them on the class itself rather than recomputed at each call site. I'll add an auto-property, DisplayInBwFileHelper, and a read-only filetype computed from _fileName. Computing it keeps it in step with the name and avoids a second field that could go stale. Path.GetExtension can return null, which I guard with ?? "". I strip the leading dot with TrimStart('.').

I'll also remove the using IntegratorHelper and the static VisualStyleElement.Window import. The second one looks accidental, and it could cause name clashes with Window members. I still need to check that nothing in the file uses IntegratorHelper. Tests should cover four cases for filetype: "house.rvt" gives "rvt", a name with no extension gives "", a multi-dot name returns only the last extension, and an empty _fileName gives "".